The sync code spells the same outcomes several different ways. Failures show up as SyncError, Error or ERROR, success as SUCCESS or Success, and the "not syncable" state as NotSyncable or NonSyncable. Because of this, a failure set in one service may not be recognised as a failure where results are checked. Every part of the sync pipeline should use one consistent vocabulary so each outcome is always detected the same way.

In this pass, a member that gets through metadata sync is stamped MetadataSynchronized. Any other checked member is stamped SyncError, which the finalizer's IsOperationExecutionFailed compares against so the member stays in the to-sync set. Other services build their error results with Error or ERROR, and the work-item processor returns Error when a member disappears. So whether those count as failed depends on how the enum happens to be defined, which is fragile and probably wrong. CannotSync also checks NonSyncable, while GetCanSyncState produces NotSyncable, so it likely never sees the state it is looking for.

Adding aliases would keep the confusion alive, so I am settling on one name per meaning. That means SyncedMetadata for the metadata step, Failed for every error path, and ToSyncable and ToUnsyncable for the state change. I will then update every producer and consumer, including the finalizer, the rename/move and modify services, the size/chash service and the preparer. Related value names, such as the memory measure points, will be made consistent too. A test should check three things. A checked member without synced metadata ends up Failed and stays queued for sync. A member marked unsyncable by GetCanSyncState is caught by CannotSync. Errors from each service are seen as failures by the finalizer.